The slap parameter on Character.DoSlap is named isRightToLeft, but the caller sets it to true when the finger moves right, which is a left-to-right swipe. The name reads the opposite of what it means and invites wrong fixes. Rename it so it matches the swipe direction, with slap behaviour unchanged.

In InputController the flag is set true when direction.x is greater than 0, so it is true when the finger moves right. A comment there even has to explain that "isRightToLeft is true for a left-to-right swipe." DoSlap then pushes the ragdoll along Camera.main.transform.right times slapSpeed when the flag is true, which also sends the character right. The behaviour is consistent. Only the name is backwards, and anyone reading it could "fix" the sign and break the slap.

I'll rename the parameter to isLeftToRight in DoSlap, the doc-consistent expression, and the caller's local. I'll cut the caller comment down to "the finger moved right." I'm not flipping the sign or the condition, because that would change behaviour. Other callers of DoSlap, if any, probably pass positionally and are unaffected, but I should still check them. A test should confirm that a rightward swipe still gives a positive camera-right velocity.